Today, starting a workflow throws a not-implemented exception, so any configured workflow fails outright, including the after-login one that should run when a user signs in. Starting a workflow needs to run its steps in order and then raise Ended. Ended should report Completed if every step succeeds. It should report Interrupted if a step stops the workflow or throws. Without this, configurations cannot hook behaviour into the app's lifecycle.

Right now Workflow.Start just throws NotImplementedException, so nothing ever raises Ended. The Subject is what holds the work. When it is an Operation, its Actions collection lists the steps. I'll walk those steps in order. A plain step runs through action.Run(this), and a false result stops the walk. A GroupAction runs its own Actions the same way. An OperationAction recurses into its Operation's Actions. If IsAsync is set, that operation instead goes to the thread pool and the workflow moves on without waiting. Its own failures are only logged and never affect the outcome. The walk has to tolerate a null Actions collection.

The walk runs inside a single try. Any exception gets logged through Log.Write and turns into Interrupted, and OnEnded fires exactly once whatever happens. A Subject that isn't an Operation runs nothing and ends Completed. I'm choosing a private recursive walk over letting GroupAction and OperationAction dispatch through their own Run. That keeps the stop-on-false rule and the async decision in one place, though I still need to check what those classes do in their own Run. Tests should check three things. An after-login handler's steps run in order on a silent login. A step returning false stops the later steps and yields Interrupted. A throwing step is logged and also yields Interrupted.